With AutoSize on, our numeric control in a tool strip can still come out narrower than the width set on it. Under Mono the strip shrinks it to its buttons and the number disappears. It should keep at least the width it was given, and still grow when needed.

Today GetPreferredSize returns the item's own Size when AutoSize is off, which already keeps Mono's tool strip from squeezing the control. With AutoSize on, it simply returns base.GetPreferredSize, and under Mono that preferred width can be just the buttons, so the number is hidden. I could tell callers to turn AutoSize off, but then the control no longer grows when its content needs more room. Instead, with AutoSize on, I take the base preferred size and raise its width to at least Width. I keep the preferred height as is, so vertical layout does not change.

The AutoSize-off path stays as it is. One edge case: the result now never drops below the current Width, so a control that was sized wide once will not shrink back on its own. That seems acceptable for a tool strip item. The summary comment needs to describe both paths. A test should set AutoSize on with a Width larger than the base preferred width and check that the returned width equals Width and the height equals the base height. A second test should make the base preferred width the larger one and check that it wins.